Several recompiled function files do not build cleanly, or do so only by accident, because of how they call the CPU timing helpers. The calls to `CPUTiming.FetchCycles`, `CPUTiming.JumpCycles` and `CPUTiming.SequentialSaving` label their arguments with names such as `SEQ:`, `N32:`, `Cycles:` and `Length:`. Different files use different labels for what is clearly the same parameter. The wanted outcome is that every affected file compiles against the real helper signatures and charges exactly the same cycles as it does today. No timing behaviour should change.

Today each recompiled function charges cycles through three helpers. `FetchCycles` takes a block base address, an instruction count and a flag. `JumpCycles` takes a target and a flag. `SequentialSaving` takes a stack address, a word count and a flag. In this file every such call except the return path's `JumpCycles` passes the flag as the named argument `SEQ:`, such as `FetchCycles(0x02057500, 5, SEQ: true)`. The epilogue's `SequentialSaving(V57570_addr, 2, SEQ: false)` is the only one that passes false. Other generated files name the same parameters differently: two use `SEQ:` as well, and another uses `Cycles:` and `N32:` for `FetchCycles` and `Length:` and `N32:` for `SequentialSaving`.

The problem is that C# named arguments must match the declared parameter names exactly. The files disagree about what those names are, so at most one spelling can be right. Probably none of them matches, and each mismatched name is a compile error. That would explain why the build breaks in files that otherwise look correct. There is a useful hint in the code itself. The return path already calls `JumpCycles(ret, (ret & 1) != 0)` with a plain positional flag, and that form is presumably fine, since the same line appears unchanged in every epilogue.

One option is to rename the parameters in `CPUTiming` to whichever label is most common. That cannot satisfy everyone, because `SEQ` and `N32` are both used for the same slot. It would also tie the helper's parameter names to every generated file forever. I would rather drop the labels and pass everything positionally: address, count, flag. This removes any dependency on parameter names and matches the form the return path already uses. It also needs no change to the helper. The meaning of the flag, whether it is called sequential or 32-bit, stays a matter for the helper to document.

The one edge case is argument order. Named arguments can be written in any order, so going positional is only safe if the order in the call already matches the declaration. I still need to open the `CPUTiming` signatures and confirm three things:
- `FetchCycles` is declared as (address, count, flag).
- `JumpCycles` is declared as (target, flag).
- `SequentialSaving` is declared as (address, length, flag).

If any count or flag were declared in a different position, dropping the label would silently swap values rather than fail to compile. The literal values must stay as they are. Every flag in this file is true except the epilogue's false in `SequentialSaving`, and the `1L +` constant after the last call also stays.

The same rewrite has to happen in every generated file that uses labelled arguments. That includes the ARM9 file with the `Cycles:`/`N32:`/`Length:` spelling and the other Thumb functions next to this one, plus further files not yet reviewed. A repository-wide search for `SEQ:`, `N32:`, `Cycles:` and `Length:` inside `CPUTiming` calls should catch them all. The generator template that emits these calls probably needs the same fix, or the labels will come back on the next regeneration.

For testing, the first requirement is that the project compiles. Beyond that, a check should pin down that cycle accounting is unchanged. Running one of these functions, for example the one at 0x02057500, from a fixed `Scheduler.Cycles` value should produce the same final count before and after the edit. That run should go through the calls, the resume labels and the pop with the non-sequential flag.